Artifact web views and page-capture web views each create and cache their own WebView2 environment over the same user data folder under AppPaths.Root. The process should hold one shared environment that every web view uses, so that nothing competes over that folder and the setup logic lives in one place.

Right now Look.EnsureAsync keeps a static Task<CoreWebView2Environment> and creates it with CreateWithOptionsAsync pointing at AppPaths.Root/webview2. On failure it clears the cached task, but only if the task is still the same one. PagePictures does the same thing with its own static field and its own copy of that code. That gives two environments per process over one folder. WebView2 probably dislikes that when options differ, and either way it doubles the startup cost and the duplicated code. I want a single WebViewEnv.GetAsync that owns the cached task and the reset-on-failure behaviour. Both callers then just await it. I would rather not keep the field in Look and have PagePictures call into Look, because capture code shouldn't depend on artifact UI code.

EnsureAsync becomes a single statement. PagePictures keeps building controller options and per-theme profiles from the environment it gets back. Other web view creators probably need a look too. A test should check that concurrent callers from both sites get the same instance, and that a failed creation is retried on the next call instead of the failure being cached.